The in-tray report tests build their progress bar through a reflection workaround. It skips the constructors of ToolStripProgressBar and its inner ProgressBar, writes a private "control" field and suppresses finalizers. This is hard to read and relies on framework internals that could change. I want the helper to build an ordinary progress bar stepping by one, with the tests behaving as before.

Today the shared ProgressBar helper in InTrayReportTests gets an uninitialized ToolStripProgressBar and an uninitialized Windows.Forms.ProgressBar from FormatterServices. It calls GC.SuppressFinalize on both, because their Dispose would touch parts that were never made. It then puts the control into ToolStripControlHost's private "control" field by reflection and sets Step to 1. The comment gives the reason: Mono's Windows Forms opens an X display to make any control. That workaround is tied to a private field name and to how Maximum, Step, Value and PerformStep happen to behave inside. I would rather construct the bar normally with Step = 1 and drop the reflection and finalizer handling. The trade-off still needs a look: on a Mono setup without a display, the constructor may fail, so the test environment must allow it.

I also mean to make the helper Private, since it serves this class. I still need to search the test project for other callers of InTrayReportTests.ProgressBar. The tests should keep pinning that the bar steps exactly once per record, so its Value ends at the record count.